Bluetooth device searches in the survey engine never report that they have finished, either when discovery runs to completion or when a search is stopped. Callers waiting for the search-finished notification hang or never update. Searches should reliably signal completion.

Right now the receiver setup registers an IntentFilter built from BluetoothDevice.ActionDiscoveryFinished, and the handler in EventReceiver compares the incoming action against that same constant. The discovery-finished broadcast is an adapter-level action, BluetoothAdapter.ActionDiscoveryFinished. The BluetoothDevice one is probably not the string the platform actually sends, so the filter never matches and OnSearchFinished is never raised. Device-level actions such as BluetoothDevice.ActionFound are correct on BluetoothDevice and stay as they are.

Both the registration and the comparison have to switch to the adapter constant. Fixing only one leaves it broken: either the broadcast never arrives, or it arrives and falls through the if/else chain. As the existing comment notes, the platform also sends this broadcast after CancelDiscovery, so stopping a search should now raise OnSearchFinished too. A test should pin down that OnSearchFinished fires both after natural completion and after a cancel. Other references to the wrong constant elsewhere in the project still need a look.